Parts of the TileManager gravity code use local names that mislead or say nothing. In tileCanMoveDownInUpperArea, one variable called _row2 sometimes holds a column. In the upper-area check during tile dropping, a column is called _checkRow2 and a flag is just _var. Someone reading the falling-tile logic has to work out what each variable means by tracing it. This is part of a wider naming cleanup across the TileManager partial files. Behaviour must stay exactly the same: same traversal, same bounds, same skips.

In tileCanMoveDownInUpperArea, the code picks a starting index along the gravity line. That index is _row when the direction is Horizontal and _col otherwise. It then steps against gravity by subtracting xGravityValue + yGravityValue until it reaches _limit. _limit is -1 by default, maxRow when xGravityValue is negative, and maxCol when yGravityValue is negative. The loop returns the first tile from tileCanMoveDown at the mapped (row, col) pair. The trouble is naming. The start is _var and the cursor is _row2, yet in the vertical case the cursor is plainly a column index, because it is fed into _col1. I'll call them _start and _linePos, names that say "position along the line" without claiming to be a row or a column.

The second block sits in the dropping logic near line 1290. It computes the cell one step against gravity, _targetRow - xGravityValue and _targetCol - yGravityValue. If a tile there can move down, the iteration is skipped. Otherwise it walks further up the line and clears a flag if it hits a tile status at or below ETileStatus.Boundary. The pair is named _checkRow1 and _checkRow2 even though the second is a column, and the flag is _var. I'll rename them _upperRow, _upperCol and _upperLineOpen. The flag starts true and becomes false only when the upper line is blocked, and if it stays true the code continues. So "open" describes its meaning correctly. _checkRow, _checkCol, _delta, _minDelta and _limit already read well enough and can stay.

I'm deliberately not restructuring anything. Both blocks duplicate the _limit computation, and the second one has an early break comparing _minDelta against _limit scaled by the gravity sign. Pulling these into a helper is tempting, but that mixes a behaviour-sensitive change into a pure rename. The sibling partial files are getting the same rename-only treatment, such as existServer becoming nextTileExists and gbvity_count becoming gravityBlockCount, so I'll keep this file consistent with that. Every rename is local to its method, so no callers or fields are affected.

The edge cases to watch are about not disturbing expressions during the rename. Each ternary that chooses between the line position and the fixed coordinate must keep the same operand order for Horizontal and Vertical. The step _linePos -= (xGravityValue + yGravityValue) must stay identical, and the _minDelta selection must still take the column when gravityMovingDirection is Vertical and the row otherwise. I also need every former occurrence of _var, _row2, _checkRow1 and _checkRow2 replaced within its scope. A leftover name would either fail to compile or, worse, bind to something else in the partial class, so that still needs a look.

No new test is strictly needed, since behaviour doesn't change. If there is coverage of gravity drops, it should cover all four gravity signs with an obstacle above a gap. It should confirm that the same tile is returned by tileCanMoveDownInUpperArea and that the same skip-or-fill decision is made before and after. That pins the row/column mapping, which is exactly where a careless rename would slip.